When reading Zenith functional byte parameters over CAN, responses that arrive during the final drain phase are stored as raw bytes. The temperature-type parameters (perish/frozen restart and override temps, and the fresh/frozen shutdown offset temps) should be scaled by dividing by 18, as they are elsewhere. Otherwise the same parameter can show a value 18 times too large depending on when its response arrived, and users see wrong temperature settings.

In the drain loop, after the main request/response handling, each received message is matched against oCANParams by ParamValueType against Data[1] and ParamEnumID against Data[2]. On a match it sets ParamValue to the raw Data[4] byte for every enum. The comment says the raw byte is stored for every enum, with no division by 18. So a temperature parameter whose reply is caught during the drain ends up unscaled. That is the inconsistency to fix. Which path picks up a reply depends on timing, so the bug shows up intermittently.

I'll keep the raw assignment for all matches. When ParamEnumID is one of the six temperature enums in ZENITH_FUNC_PARAM_BYTE_ENUM (PERISH_RESTART_TEMP, PERISH_OVERRIDE_TEMP, FROZEN_RESTART_TEMP, FROZEN_OVERRIDE_TEMP, FRESH_SHUTDOWN_OFFSET_TEMP, FROZEN_SHUTDOWN_OFFSET_TEMP), I overwrite it with Data[4] / 18 as a double, so fractional results aren't truncated. The one-line if body needs braces now. Pulling the enum set into a shared helper would be tidier, but mirroring the earlier check keeps this change small. I still need to check that the earlier list names exactly these six. A test should feed a drain-phase reply for each temperature enum and confirm it is scaled, and confirm a non-temperature enum keeps its raw byte.